Keys and values read back from the model/feature file come out with an extra leading character. This is the length-prefix byte that BinaryWriter.Write(string) puts in front of each string. Because of it, keys and values don't match what was written, so lookups by family-and-model fail. The reader should return exactly the strings that were written.

The reader builds the key one character at a time from inputData.Read() until the text ends in '$'. It then removes only the trailing '$'. The file is written with BinaryWriter.Write(string), and that method puts a length prefix in front of the text. The existing comment even says the prefix character "becomes part of the key". The value loop works the same way: it reads until '&' and removes only the '&', so each value also keeps its prefix character. Both strings come back one character too long at the start. Keys built from family plus model, like "TDS" with 7054, then never match the key a caller asks for.

My fix is to drop the first character as well as the terminator in both places, taking Substring(1, Length - 2) in place of Substring(0, Length - 1). I'll update the comment to match. This assumes a single prefix byte, which holds only for strings shorter than 128 bytes. A longer string gets a multi-byte 7-bit-encoded length, and those extra bytes would still end up in the key or value. I'd like a test that writes a known key, model number and value with writeModelAndFv, reads them back, and checks the exact strings. Ideally it also covers a very short key, since a key like "$" alone would break Substring.